When a zip code group is saved in this control, the result is not reliably tied back to the group that was saved. The saved group should get the id the service returns, and the wait cursor should clear. The zip lists should refresh only if that group is still selected.

In this branch the code subscribes the shared updateZipCodeGroupProxy_SaveZipCodeGroupCompleted handler to SaveZipCodeGroupCompleted, then calls SaveZipCodeGroupAsync with selZipGroup and sets a wait cursor. That named handler only gets the sender and the event args. It has no reference to the selZipGroup that was sent. So to store args.Result it would have to look up whatever is selected when the call returns. If the user clicks another row in dataGridCodeGroups while the save is in flight, the returned id could land on the wrong group. The available-zips selection and UI could also be reset for a group the user never saved.

I handle completion inline so the handler captures selZipGroup directly. It always writes args.Result into RowId and restores the arrow cursor. It clears dataGridAvailableZips.SelectedItems and calls UpdateUI only when dataGridCodeGroups.SelectedItem is still that same group. Each save gets its own proxy, so each capture stays separate. I still need to check whether the old named handler has other callers before deciding whether it stays. A test should start a save, change the selection before it completes, and confirm that the original group gets the id while the newly selected group's view is left alone.